Helpers in the CharacterBackpackPage pet backpack code have misleading or unreadable names. MergeChatDictionary merges pet-info dictionaries, which has nothing to do with chat, and the coroutine ccj gives no hint of its purpose. Both should be renamed so readers can follow the sorting and setup flow, with no change in behaviour.

In the summoned-pet branch, the page builds a list of four dictionaries of CharacterBaseInfo_v2: unsummoned, primary (leader), team, then normal. It hands that list to MergeChatDictionary to produce dict_sortedPetInfo. The helper is generic and only combines dictionaries in the group order it receives, so "Chat" is wrong and probably left over from reuse elsewhere. I'm renaming it MergeDictionaries. I'm also updating the comment above the Add calls so it names the new method and still states that the Add order sets the group order. Elsewhere the page runs `yield return StartCoroutine(ccj())` during setup. I'm renaming that coroutine to setupOriginData, which is what it appears to do before the nav back button is shown.

This is a rename only. The merge order and the coroutine sequencing stay exactly as they are. I still need to look for every call site and for any definition in the other partial files, so nothing is left pointing at the old names. The compile itself catches missed references. Beyond that, the useful check is that the sorted pet order and the page setup behave the same as before.